When I load the member file with the read button, the member and absentee boxes fill in, but the rest of the screen doesn't catch up. The entrant list, the table counts (players, four-player tables, three-player tables, leftover) and the draw button stay as they were. Reading a file should leave the screen exactly as if I had typed those members in myself.

Right now button1_Click only calls ReadMemberFile. That puts the text into memberArea and kessekiArea. The entrant grid, the count text boxes and button4's enabled state are refreshed by memberArea_TextChanged, and that handler evidently only does the work when memberArea is marked modified. Loading text through code doesn't seem to get past it, so none of that reacts to the load. The smallest fix that keeps everything consistent is to reuse the path the user's typing already takes. After reading, I set memberArea.Modified to true and call memberArea_TextChanged directly. I prefer that to copying the grid and count logic into the read handler, because then typing and loading can't drift apart. I should check that calling the handler with null sender and args is harmless.

The existing test writes two Japanese names, which is too few to show the counts. I'll switch it to the test helper Members(5, 0) so the file holds m1 through m5 with one absentee. The test then clears both boxes and reads the file back. After the read I want to pin down several things: the five names plus the absentee reappear, listView26 holds two rows, and the count boxes read 5, 1, 0 and 1 for players, four-player tables, three-player tables and leftover. button4 should be enabled. The counts assertion needs System.Linq.